Several test classes each define their own private helper that rereads the saved profile from disk: a fresh UserDataConfig, Init, then the single user. Another test inlines the same three steps. I want this written once, shared through the test host, so every test checks the saved state the same way.

Right now AchievementTests has a private static Saved() that builds a new UserDataConfig, calls Init, and returns userDatas.Single(). The profile tests carry an identical copy, and the statistics test writes the same three steps inline to reach levelsStatisticData. Nothing is broken today. The problem is that if the way a profile is read back ever changes, for example a second profile or a different load call, every copy has to be found and edited. Host already collects the shared helpers these tests use, such as AsProfile, PlayLevel, LastShow and Text. So a public static Host.Saved() belongs there, next to PlayLevel, with a short summary comment.

I'll delete the private copies and point each caller at Host.Saved(). The body stays exactly the same, including Single(), so a test still fails loudly if more than one profile was saved. No assertions change. The existing tests already pin the behaviour down, since they read achievements, hints, level indices and statistics through the helper.